The rewards track shows the wrong countdown: with exactly 23 hours left it reads 23:01, not 23:00. Also, after a daily refresh resets the win count, closing and reopening the screen leaves the old claimed slots in place. Both should show correctly, and tests should cover them.

In RewardsHandler, the timer code sets minutes to 1 whenever remainingTime.Minutes is 0, even when hours remain. So 23h 0m displays as 23:01. Only the final partial minute should be rounded up, so the check needs to include Hours == 0. The screen has two more problems. Start launches WaitUpdateTime from the IEnumerator, so OnDisable's StopCoroutine by name does not stop it, and nothing restarts it when the screen is reactivated. I will move the by-name start into OnEnable. CheckRewards also only ever modifies slots: it changes sprite names, hides children and recolours widgets, and it never puts them back. When the win count drops, the slots stay stale. I will cache each slot's scene sprite name and widget colours the first time through. On each rebuild I will restore those and re-enable the children before applying the state again.

The existing SharedUITests expectation of "23:01" has to become "23:00". The test should then set rewardsLastRefresh two days back, call GeneralData.Refresh, set rewardsWin to 0, and toggle the track off and on. After that, the slots should read "Next" followed by seven "Grey".